The partition-adding dialog no longer builds, because the topic refusal reasons in the contracts were renamed. The dialog should again show its localized messages when partitions are not increased, are out of range, or are invalid. Users must keep seeing those errors and not a blank.

ErrorOf in AddPartitionsDialog maps a TopicRefusal to a localized message. It switches on refusal.Reason and matches NotIncreased, OutOfRange and DoesNotParse. NotIncreased and DoesNotParse pass refusal.Detail into their strings. Anything else, or a null refusal, gives null. The TopicRefusalReason enum now probably names these members PartitionsNotIncreased, PartitionsOutOfRange and PartitionsInvalid, so the old names no longer resolve. I only rename the members I match on. The resource keys and the Detail arguments stay as they are, so the text users see does not change. I also keep the discard arm returning null.

The names are not the only risk. If the renamed contract means something slightly different, say "invalid" now covers more than a failed parse, the mapping could be wrong even though it compiles. I should check each new name against the old one before mapping it. Other code that switches on these reasons probably needs the same update. A test should feed each of the three reasons in and check the expected resource key and Detail, and check that null or an unrelated reason gives null.